The overridden InitializeTimeSpanInput in the EasyOpc design-time editor is hard to read: its signature spells out full namespaces for the context and input types, and the comment about ordering after the base call sits above the null checks, so it seems to describe the wrong line. Make it readable and consistent with the sibling editors, with behaviour unchanged.

Right now the override validates context and timeSpanInput with Always.RequiresNotNull, calls base.InitializeTimeSpanInput, and then sets timeSpanInput.MinValue to 1, which excludes zero but keeps the disabled value -1. The comment saying "this line must follow the base call" is at the top of the method, above the RequiresNotNull checks. A reader would take "this line" to mean those checks, but it means the MinValue assignment. I'll move the comment so it sits directly above that assignment, next to the "Excludes zero" note. I'll leave the code order alone.

For the signature, I'll add a using for BriviNex.BaseLib.Forms.Common and write TimeSpanInput and ITypeDescriptorContext without namespaces. The doc cref already uses the short TimeSpanInput name, so the using helps there too. ITypeDescriptorContext probably resolves through a System.ComponentModel using at the top of the file, and I need to check that before relying on it. The sibling editors in EasyOpc.Design and EasyOpc.UA.Design get the same signature cleanup, so all of them read alike. Nothing about runtime behaviour changes. Any existing test should still pass: MinValue is 1 after initialization, -1 remains the disabled value, and null arguments are rejected.